When adding a package fails on the server side, the UI still adds it to the package list and selects it with an Id of 0, as if it had been created. Instead, the user should get an error message and the phantom package should not appear in the list.

After the add-package dialog is confirmed, the handler calls Package.PostOne with the dialog's package. If that returns null, the current code quietly sets the Id to 0, appends the package to View.PackageViews and selects it. The user sees a package that was never created, and any later action on it would work against Id 0. The code comment even records this as expected behaviour.

I'll check for null right after PostOne. On failure I show a TaskDialog explaining that the package could not be created and suggesting a retry, then return before the list or the selection is touched. Only a real Id gets assigned. The comment changes to describe the new behaviour. Because a cancelled dialog already returns early, only the failed-post path changes. A test should confirm that a null PostOne leaves PackageViews and the selection as they were, and that a success still adds and selects the package with the returned Id.